The cheque discrepancies screen should list every cheque in the chosen date range whose amount has no matching accounting voucher line, along with the reason. Right now the screen's load query appears to fail on the database, so nothing is listed. Users need this report to reconcile cheques against vouchers, and it should work on a fresh SQL Server database.

The screen builds one query over cheque with two correlated counts from shbody. The first counts the voucher lines carrying the cheque's number in the same fiscal period and is aliased as "lines". The second counts only the lines whose bedehkar or bestankar equals the cheque price and is aliased as "matched". In the loop, some condition I still need to check decides which rows are skipped. For each row kept, the "lines" count picks the reason text: zero means the cheque was never entered in the vouchers, and anything else means the amounts don't match. The likely trouble is the bare alias "lines". Some database engines treat that word as a keyword, so the statement probably fails to parse or gets misread before any row comes back.

Quoting the identifier is one option, but the quoting style differs between engines, and HesabdariSql.Select may run on more than one. A plain, unambiguous alias such as lineCount avoids the problem everywhere. The rename has to reach every reader, so the row["lines"] lookup changes along with it, and I should search the file for any other use. A test on a fresh database should cover two cheques: one with no voucher lines and one whose line amount differs. It should check that the grid shows both cheques with their distinct reasons and that label3 reports the row count.